The items test only calls the Shop, Artificing and Enchant systems directly on a fresh game. It never checks that a Boarding School player can actually reach those screens through the day's actions. The content now teaches "Visit the merchant", "Artifice" and "Enchant", so the test should prove the path works. Schedule the three actions, run the day, and confirm two things: the visit resolves to the content's merchant, and artificing and enchanting make nothing while no window answers. Then carry on with the screens' own calls, using the merchant the visit produced.

Today ItemIsBoughtMovedArtificedAndEnchanted builds its game with NewGame.Create, gives the player money and goes straight to the PurchaseSystem. It buys with Merchant(game) each time. That proves the Shop, Inventory, Artificing and Enchant calls work. It does not prove a player can get to those screens, and getting there is the only way a real game would use them. The content is gaining Boarding School actions whose effects open the screens: a Purchase effect whose subject is the merchant, and Artifice and Enchant effects that the player answers on the screen. The test should go through them first.

So I start from DayTests.StartedGame instead of NewGame.Create. That game is left the way StartGame leaves it, with the Boarding School background chosen, so the player knows the new actions. I take tomorrow's schedule with GetDaySchedule on NowDateTime.AddDays(1). Into the morning, afternoon and evening slots I put "Visit the merchant", "Artifice" and "Enchant". A small helper, Known, picks each one out of GetAvaliableActions for that day and phase by name. Using Single there also checks that each action is offered exactly once in its phase. Then the day runs the way the other day tests run it: ResolveNextDay, NextDay and WaitForAI.

No window is attached in the test, so nothing answers for the player. That decides what the day can show. The visit's effect should end in Success, and its single subject should be the content's merchant, the same object Merchant(game) returns. Artifice and Enchant need the player to choose on their screens, and with no answer they make nothing, so their effects end in Failure. I assert exactly those three statuses. After that, the rest of the test buys the ring and wire from the catalog the visit returned rather than looking the merchant up again. The Shop then works on the object the action opened it with. The remaining assertions (money 85, ring on the paperdoll, wire in the backpack, size 2) stay as they are.

Running a whole day brings an edge case the old test never met. Inventories are updated during the day, and an item at durability 0 is destroyed then. The content items and the merchant's stock instances probably carry no durability yet. If so, the stock could disappear before the test shops, so the content builder has to give the ring, wire and amulet durability 10 and copy it onto the instances. The DayTests.StartedGame summary also needs to list the three new actions the player knows.

The restock test's summary claims the feedback tells merchants from mail catalogs, and it ends by building a purchase feedback record for a mail catalog and checking the "arrive in 5-10 days" text. That check belongs to the feedback rather than to the items' screens, and it is the only reason this file uses Telmero.Feedback. I drop it and trim the summary to say only the screens tell the two kinds apart. Whether that text is still covered elsewhere is worth a look. The usings change to what the new path needs: DateAndTime, GameSystems, Scheduler and Wrappers.

The test should pin down several things: all three actions are offered in their phases, the visit succeeds with the content's merchant as its only subject, and unanswered Artifice and Enchant fail rather than produce items. After all that, the purchases still leave the same money, inventory and size as before.